Disposing the grid's event provider does not reliably disconnect its event sinks or release the COM connection point; teardown is left to finalization. Dispose should deterministically unadvise every connected sink and release the connection point, so callers need not wait for the collector.

Right now Dispose does only two things. It invokes Finalize through reflection, looked up on object, and then calls GC.SuppressFinalize. Dispose itself never touches m_ConnectionPoint or m_aEventSinkHelpers. Whether the reflected call actually reaches any teardown needs a look, and the doc comment's claim that Finalize holds it is at best indirect. I want Dispose to do the work itself. Under lock (this), and only if m_ConnectionPoint is not null, I unadvise each helper's m_dwCookie. I release the connection point with Marshal.ReleaseComObject when Marshal.IsComObject says it is one. Then I null out both fields and update the summary to match. I keep the existing Finalize and SuppressFinalize calls after the block.

The null check on m_ConnectionPoint makes the unadvise-and-release block a no-op on a second Dispose, and it also makes any later pass that follows the same guard a no-op. Nulling m_aEventSinkHelpers means other code that enumerates it probably needs its own null guard, such as event removal after disposal. I should check that. A test should confirm that every advised cookie is unadvised exactly once, that the connection point is released, and that a repeated Dispose throws nothing.